The map control keeps private copies of the permanent items' context transforms, which PixelAt, ProjectedAt and the mouse handling rely on. That copy is written out by hand in three places (after a rotation, after contexts are rebuilt, and after the projected extent changes), and the copies have drifted. The rotation path disposes the old matrices without checking for null, unlike the others. I'd like every path to refresh these transforms the same way and under the same lock, so that a later fix applies everywhere and none of the paths can fail on a missing matrix.

Right now three sites replace _WorldTransform and _WorldReverseTransform by hand. After a rotation, inside PermanentItemsPaintingSyncRoot, the code takes MatrixSwitchingSyncRoot, calls Dispose on both fields with no null check, and clones Transform and ReverseTransform from _PermanentItemGraphicsContext. The context-setup path and ReTransformContexts do the same thing, but they check for null first. They also dispose the two matrices in opposite orders. The result is the same either way, but it shows the blocks were copied and edited separately.

The real hazard is the rotation block. If that path can ever run before the world transforms have been assigned, it throws a NullReferenceException. I have not checked whether the calling order rules that out, so I treat it as probably unlikely but worth closing off. Patching that one block would leave three copies in place to drift again. I prefer one private method that does the null-checked disposal and the clone inside MatrixSwitchingSyncRoot. It gets a short doc comment naming PixelAt, ProjectedAt and the mouse as its users, so the reason the copy exists stays attached to it.

The helper takes only the matrix lock. Each caller keeps the locking it already has around it: the rotation and ReTransformContexts sites call it while still holding PermanentItemsPaintingSyncRoot, and the setup path calls it right after its own block, as before. So the lock order does not change, and nothing new can deadlock. The helper reads _PermanentItemGraphicsContext without a null check. That matches all three current sites, which already dereference it there, so its callers must still guarantee the context exists. The surrounding code, such as Repaint after the rotation and the movable-items handling in ReTransformContexts, stays as it is.

A test should rotate the map, change the extent, and rebuild the contexts. After each step, PixelAt and ProjectedAt should round-trip through the context's current Transform and ReverseTransform. Each refresh should replace the fields with new matrices rather than reuse the disposed ones. A further test could trigger a rotation while the world transforms are still unset and confirm that it no longer throws.